The season tests check that the ground turns to its winter look, but nothing checks the autumn notice: on the day autumn arrives the game should tell the player and hold game time until the notice's countdown closes it, and other days should show nothing. The wood achievement test checks only the stored stats list, not the log line the game writes when it stores ID29. The pointer test also builds its own parallax background by hand, although the game scene should already have one. These behaviours should be covered against the scene the game actually builds.

In the season test I already step `DayNightScript` through days and check the soil sprite and `GrassWindScript`. To reach the autumn turn I set `days` to 12 and push `Timer` to 3000, which probably forces the day to roll over on the next frame. After one frame, `gui` should contain "Here comes autumn...", `days` should read 13, and `Time.timeScale` should be 0. After 190 more frames, `showaut` should be False and `timeScale` back to 1. Then I roll one more day the same way and check that `showaut` stays False. That last step catches a notice that fires on every day change and not only on the autumn one. The frame count is the one I expect to cover the countdown. If the countdown runs on game time rather than real time, this is where it would show.

For the wood achievement, the line after `allwood = 60` advances one frame. I check that this frame's output contains "[achievement] ID29 stored", so the log and `SteamUserStats.Stored` are both pinned down. The debug-session check that follows stays as it is.

The pointer test places a ParallaxBackground with a child ParallaxLayer (x1=100, x2=-100, factor 0.5) by hand before clicking. The host scene now builds a background with its own layer (x1 100, x2 -700, factor 0.5), so the hand-built copy should go. Otherwise a second background would share the scene with the real one, and the test would no longer exercise what the game builds. The test's assertions stay the same: the pointer follows the mouse's world position, and its x is not 0.